Quotation statuses use different words from the invoice statuses in the rest of the app. Invoices count as "final" once issued, while a finished quotation has its own spelling of "finalized". A quotation that has turned into an invoice is marked "invoiced", which reads as though the quotation itself were billed. The quotation states should use the same vocabulary as invoices: a finished quotation is final, and one that has become an invoice is converted. Behaviour must not change. Finalising, the create/open invoice button and its label should work exactly as they do now.

Right now the quotations view model uses three quotation states. Saving the PDF in the finalise path sets the status to QuotationStatus.Finalized. Creating the invoice sets QuotationStatus.Invoiced. Several places check for Invoiced: the can-execute of FinalizeCommand, CreateInvoiceActionText (which switches between "Open invoice" and "Create invoice"), and the branch in CreateOrOpenInvoice that looks up the invoice already created through CreatedInvoiceId. Invoices use InvoiceStatus.Final, and the archive view model filters on Final and Draft. So the quotation side is the odd one out in naming.

I'm renaming the quotation states to Final and Converted rather than adding new values beside the old ones. Keeping both spellings would leave two names for one state and invite checks that miss one of them. Every reference in this view model has to move together, because they form one state machine. Finalising writes Final. Creating the invoice writes Converted. The finalise guard, the button text and the open-existing branch all test Converted. If any one of them stays on an old name, the build breaks, which is what I want. The enum definition itself changes elsewhere, so I still need to check every other user of QuotationStatus: list views, converters, localisation keys that might display the status name, and the data layer. If the status is stored by name rather than by number, existing rows saying "Invoiced" or "Finalized" would no longer map. That needs a look, and probably a translation when reading.

The edge cases stay as they are. A converted quotation whose CreatedInvoiceId is null still returns early without doing anything. If the stored invoice can no longer be found, the existing handling after Find should still apply; I'm not changing that path. Finalising stays allowed for draft and already-final quotations and blocked only once a quotation has been converted. Creating an invoice still requires a saved quotation, meaning an Id greater than zero.

A test should drive a quotation through the view model, much as the new AppTests drive invoices. First, save it and finalise it, then check that the stored status is Final. Next, run CreateInvoiceCommand and check four things: the status becomes Converted, CreatedInvoiceId points at a saved draft invoice, CreateInvoiceActionText reads the localised "Open invoice", and FinalizeCommand can no longer execute. Finally, run the command a second time and check that it opens the existing invoice rather than creating another one.